GasCashAlertController builds a small Hashtable before each alert it opens: the Caution alert, the CashCaution alert, the ServerError alert and the CashError alert. Every one of these tables is named `obj`. That name says nothing about what the table holds, so the code is harder to read and review than it should be. I want these locals renamed to something that states they carry the data passed to an alert. The alerts must look and behave exactly as they do now: same messages, same keys, same stored return values.

In MoreDetails, BuyGas and the gas-purchase flow, the controller creates a Hashtable named `obj`, adds a "message" entry from a WordManager word table or from the server's `data["message"]`, and in BuyGas also adds "cash". It then passes the table to AlertController.GetInstance().OpenAlert with a type string: "Caution", "CashCaution", "ServerError" or "CashError". The return value goes into cautionData, cashCautionData, serverErrorData or cashErrorData. The existing comment says this is so AlertYes and AlertNo can compare the "id" later. The only trouble is the generic name `obj`. The same vague local name appears four times, in separate scopes: two in separate methods, and two in different branches, one inside a callback lambda and one in an else branch.

I'll rename each of them to `alertData`, one name used everywhere. It describes what the table is for, and it matches the pattern of the fields that hold the results (cautionData, cashErrorData and so on) without clashing with any of them. I considered per-alert names such as `cautionParams`. I'm not doing that, because the tables all play the same role, and one shared name makes the four call sites read the same. Each declaration sits in its own block or lambda, so reusing the name causes no shadowing conflict. I should still check that `alertData` isn't already a field or parameter in the enclosing scopes. The lambda in particular closes over `data` and `this`, so I'll confirm that nothing named `alertData` is captured there.

Nothing else should change. The keys stay "message" and "cash", and the WordManager entries W33, W13 and W28 stay the same. The RequestTimeout early return stays, and so do the assignments to the stored alert fields. The variables are local, so no other file refers to them. There is no behaviour to test for. A build, plus a quick check that each alert still opens with its message and that AlertYes/AlertNo still match on the stored data, is enough.